Hiding and then showing a chat panel should not change its layout. Today, re-enabling the chat GameObject re-lays every element from a reset cursor. As a result, content that has already been wrapped, and any image appended after it, can land in different positions from where they were before the panel was hidden. Toggling visibility should keep every child exactly where it was.

At present `OnEnable` in ChatManager starts the `UpdateData` coroutine. Per its summary, that coroutine resets the cursor to the top-left after 0.1 s and re-lays every element. This means every SetActive(false)/SetActive(true) cycle triggers a full relayout. That relayout probably does not reproduce the wrapped runs and a following image the same way the incremental appends did, so positions drift. A visibility toggle carries no new layout information, so the simplest fix is to stop relaying on enable and leave the `OnEnable` body empty. Callers that really want a relayout can invoke `UpdateChatElement` directly. Whether anything else depended on the enable-triggered relayout still needs a look.

One existing test used the disable/enable plus `Frames.RunFor(0.2f)` sequence as a way to force relayout after `SetMultilineHeight(30)`. It should call `UpdateChatElement()` explicitly instead and keep its expected positions. The wrapping test should then pin down the new behaviour. After the colored wrapped texts, it appends a `face` image and asserts it sits at (60, -40). It snapshots every child's anchoredPosition, toggles the GameObject off and on, runs frames past the 0.1 s delay, and asserts the snapshot is unchanged.